The Check menu screens (check in, check out, and the trailer and location screens) have no backing operations to call, so they cannot do their job. Check in should put a serial in stock at a finished goods bin, and check out should assign it to a production line. Trailer and location entries should be accepted only when they name known bins at the user's location.

The module already has the pieces these screens need. UpdateRoll updates a serial's row with a SET clause and parameters. CheckOutFabric sends a roll at a location to a schedule. ValidLocation checks a code against the bin locations of a given type. So I will add thin wrappers rather than new SQL. Check in sets Bin to the location and stamps ScannedDate with GETDATE(), and its row check returns an empty string because nothing extra is required. Check out of a serial to a line is the same operation as a roll going to a schedule, so it delegates to CheckOutFabric. Trailer validation uses bin type "Trailer", and location validation uses "FG".

The check-in screen currently asks ValidLocation for "Finished Goods". That has to become "FG" so it matches the BinType codes. The trailer and location screens will probably call the validators only when the new frmMainMenu flags are "YES". The test should seed bins F-01 (FG) and TR1 (Trailer) at location 1. It should then pin down four things: two serials checked in at F-01 with ScannedDate set; TR1 rejected as a check-in location; checked-out serials ending with ScheduleID 5 at F-01; and serial 4009, which belongs to location 2, rejected.